The desktop ERP is meant to ship trimmed editions with only some business areas: documents, stock, articles, hotel, treasury and human resources. Today the main window refers to the views and services of every area directly. Leaving an area out therefore breaks the build instead of giving a smaller application. The main window should compile and behave correctly with any subset of areas enabled. A full build that includes every area must behave as it does now. Related features should simply be absent when an area they depend on is missing.

Right now `HasSavingOperations` is one switch over `tab.DetailContent`. It pattern-matches view types from every area: document detail, deliveries and returns, inventory, asset, expenses, article, entity detail with its history, hotel operations and rubric detail. The financial-rubric opener and `PrepareTreasuryNoteAsync` also name treasury, document and hotel types directly. If any of those types is excluded, this partial class stops compiling. That is the real cause: it is a compile-time dependency, not a runtime one.

I'm going with conditional compilation per area, because the sibling partials and `OperatorConnectionFactory` already do this. The factory passes null for each missing constructor argument and leaves `Expenses`, `Treasury` and `Accounting` unset when their area is missing. A runtime feature switch would not help, since the type references would still have to resolve. Moving areas into separate assemblies behind an interface would be a much bigger change. So I regroup the switch arms by area, keeping the `_ => false` fallback outside every guard so the switch always has a default. Document views go under the documents symbol. Inventory, asset and expenses go under stock. Article and entity detail, including the `EntityHistoryView` descendant check, go under articles. Hotel and rubric each get their own guard.

`OpenFinancialRubricAsync` goes entirely under treasury. `OpenNewFinancialRubricAsync` stays in every build so its availability message still works, and only its final call gets the guard. Without treasury it probably just ends after that check. `PrepareTreasuryNoteAsync` needs treasury, documents and hotel together, so it takes the combined condition. The rubric view's search handler currently calls `OpenSectionAsync("Expenses")`. In the sibling partial, the Expenses branch of `TryNavigateOperationsAsync` is now guarded by stock, documents and articles. I'll send the search through `NavigateTargetAsync` instead, which probably reaches that branch and copes when it is compiled out. I still need to check how it behaves when no handler claims the target. I also need to check that every caller of the guarded methods sits under a matching or stricter condition, for example the rubric branch in the article partial.

For tests, the important check is building each single-area configuration and the full one. I also want a test showing that `HasSavingOperations` reports false for tabs whose area is compiled out. In the full build, it should still report true when any of the existing detail views is saving, including an entity tab whose history view is saving.